When selling more than 20 of an item, the shop's sell confirmation window shows the held count as 20 instead of the real amount owned, because the sell cap leaks into the display. This affects both the regular and cutie item sell confirmations. Players should see their true holdings, while the sell stepper stays capped at 20.

In the sell setup of ShopConfirmWindow, I copy _params.currentAmount into a local, clamp it to MaxSellRequestAmountNum, and then use that clamped value twice. It sets the stepper range through _requestAmounts.SetUpControlValues(1, currentAmount, 1), and it also feeds _currentAmount.SetNumber. The clamp is right for the stepper but wrong for the held-count label. The existing comment even claims that 35 held shows as 20, which is the symptom written down as intent. The fix is to pass _params.currentAmount to SetNumber and keep the clamped local only for the stepper. I'll correct the comment to say that 35 held shows 35 while the stepper allows 1 to 20. Amounts at or below the cap look the same either way.

ShopCutieItemConfirmWindow has the same pattern, so it gets the identical one-line change. I'm not moving the clamp into a shared helper, because it still belongs to the stepper. A test should set two held amounts past the cap and assert that each window's _currentAmount reads the true value. I'll use 25 for a regular item and 25 for a cutie growth item. That needs a launch hook that edits the member userinfo data before the game starts.